Every UI test class in the DANZNEH test project keeps its own copy of the lazy shell start-up, which reuses G.oShellOkno or launches DANZNEH.Exe.Start.Spusti with DANZNEH.ini beside the assembly. Each class also keeps its own private Sql helper that asserts StmtExec succeeded and then commits. Part014DokladyTests, Part014Tests, VoWindowTests, Part036Tests and others all carry the same few lines. Changing how the shell starts, or how test SQL runs, means editing every class. Test classes should share a single shell and a single way to run setup and cleanup SQL, with each test behaving as it does now.

Part014DokladyTests declares a static Lazy<ShellOkno> called oShell. It falls back to G.oShellOkno when that is set, and otherwise starts the application from DANZNEH.ini in the directory of DANZNEH.Exe.Start's assembly. The constructor touches oShell.Value to force the start. Dispose, Zoznam, the Filter tests and the DMS and print tests all reach through oShell.Value to get children, the MDI form or the menu. The private static Sql(string) asserts oShell.Value.StmtExec(c) is true and then calls Commit. The other test classes contain the same block almost word for word, Part014Tests and VoWindowTests included.

The duplication is the problem. Every class carries its own Lazy, but in practice they all end up with the same shell, because each one checks G.oShellOkno first. That means the per-class copies add nothing except places to drift. The User helper class already drives the UI for these tests through Menu, Type, Press and Control. It is the natural home for the shared shell and for the SQL helper. Tests already import it, and it already takes a window as its first argument everywhere. I am giving it a Shell property that wraps the same lazy start and a Sql method that keeps the assert-then-commit contract. Keeping the assertion inside matters: setup statements that fail silently would make the later UI assertions fail for confusing reasons.

I could instead put a base class under the test classes. These classes already implement IDisposable and use xUnit collections, though, and a base class would pull construction order into the picture. A shared fixture injected by xUnit would mean changing every constructor signature. A static accessor on User is the smallest move, and the call sites read naturally as User.Shell and User.Sql.

In this file the edits are mechanical. oShell.Value becomes User.Shell everywhere it appears: the constructor, Dispose, Zoznam, NewDocument_OfPayerMadeInRegister_KeepsSurname, Ok_WithoutTheSendingDate (including the Show call and the ActiveMdiChild check), the DMS test, Hladanie and both filter tests. Every Sql call becomes User.Sql. That covers the Vymaz cleanup, the INSERT in Oprava, and the inserts and updates in the individual tests. The private Sql method and the oShell field go away. Part014Tests no longer needs System.IO once its Path.Combine is gone, but this file still uses Path.GetTempPath and Path.Combine in the DMS test, so its usings stay. Part014Tests, VoWindowTests and Part036Tests need the same treatment. The remaining test classes should get it too, so that no copy of the Lazy survives.

One edge case is start-up order. The constructor's `var s = User.Shell` has to still force the shell up before NastavPsa and the first User.Sql run. A Sql call made first would also need to trigger the start, which it does if User.Sql goes through User.Shell. Dispose runs after a test may have failed. It must not try to start a fresh shell in that case, but since the lazy value is already created by then, that is fine. Static Vymaz is called from both the constructor and Dispose, and it now relies on User being usable from static context. That holds because Shell and Sql are static.

No new test is needed, because behaviour should not change. The existing suites are the check. The Part014 collection, the VoWindow tests and Part036 should all pass as before, with the data cleanup still asserting every statement succeeded. The test that uses ActiveMdiChild is worth watching in particular, because it depends on the exact same shell instance being shown and queried.